The element that hides behind the input panel items tracks the "disable when there is no data" behaviour with two general bits, reached through the numbered accessors Flag7 and Flag8. Their backing constants are named for unrelated ideas: "updating" and "menu popup". Anyone reading the data-binding code cannot tell what these bits mean, so a future change could easily break them or reuse them by mistake. I want the accessors and constants to be named for what they actually do, with no change in runtime behaviour.

Today the no-data property getter and setter read and write Flag7. The setter calls UpdateBindingState only when the value actually changes. UpdateDisabledState works like this: when Flag7 is set, a binding manager exists, and it has Count of 0 or Position of -1, it first checks Flag8. If Flag8 is clear, it sets Flag8, stores IsLocked() into the saved-enabled slot, and calls SetLocked(false). Once data is back, a set Flag8 is cleared and the lock state is restored from the saved value. The enabled-style property also checks Flag8, so it routes reads and writes to the saved value while the item is disabled for lack of data. So Flag7 means "disable on no data" (the element's init turns it on by default) and Flag8 means "currently disabled for no data". The constant names _fisUpdating and _fisMenuPopup say nothing like this.

I am keeping the bit-vector storage and the bit values 64 and 128, and I am only renaming. That leaves layout and behaviour identical, with no need to add separate bool fields to a class that already packs its state this way. The same cleanup covers bit 2, which becomes AutoEllipsis. I still need to check every other caller of these accessors across the project, because the old names go away and the build will point to any I miss.

A test should pin down four things. The default is on. With an empty binding manager or one at position -1, the item becomes disabled and remembers its prior state. Setting the enabled property during that time changes only the remembered value. Restoring data, or turning the option off, brings the remembered state back.